The map builder assigns each tile's physics layer through a long switch on the tile type. The tile-to-layer mapping is buried in control flow, so it is hard to read and easy to get wrong when a tile type is added. I want the mapping stated in one visible place, next to the other static map data. Signs and doors must still get their components, and every tile must land on exactly the layer it uses today.

Today, for each tile, the builder creates a child object, positions it, adds a BoxCollider, and then switches on the tile type. Immovable and tree go to "Immovable", water to "WaterTile", longGrass to "Grass", ledge to "Ledge", and sign to "Sign" (which also gets a Sign component). Door never touches the layer, so it keeps the new object's default layer and only gets a Door component whose doorPos comes from the doors dictionary. Two things are tangled here: which layer a tile uses and which behaviour it needs. I'll pull the layer half out into a static readonly dictionary, tileLayers, placed beside doors, and then set o.layer = LayerMask.NameToLayer(tileLayers[tile]) once. The component half becomes a short if/else for sign and door. I'm keeping the components in code rather than in a table, because doors need the doors lookup keyed by (x, y).

The edge case is door. To keep it on the same layer, it has to map explicitly to "Default", since a missing key in tileLayers would throw. I'll add a comment noting that doors stay on Default. Any tile type that reaches this branch without a tileLayers entry would now throw where it previously fell through silently, so I still need to check which tile types actually get here. A test should check that each placed tile object ends up on its expected layer, doors on Default, and that signs carry Sign and doors carry Door with the right doorPos.